The settings panels cannot be hosted by the generic settings dialog. That dialog expects each panel to carry its workspace, expose itself as a UserControl, register itself in a panel list, and save on request. Every panel needs this uniform contract so that it can be shown and saved the same way. The panels also carry stale namespace imports that should go.

Right now this panel offers only the per-workspace methods such as GetSettings, SaveSettings, ApplySettingsToGui and ShowHelp. Each of them except ApplySettingsToGui, which takes ProjectSettings, takes a Workspace argument. The dialog, though, treats panels through ISettingsControlPanel, and that interface probably now asks for a stored workspace, a UserControl accessor, an installForm method that takes the list of panels, and a parameterless Save. So I'm adding a settable ws property. UserControl simply returns this. installForm loads the current values with GetSettings(ws) and then adds the panel to the list. Save delegates to SaveSettings(ws).

I'm reusing the existing methods rather than rewriting their logic. That keeps the behaviour the same, and the same few members can be added to every other panel. The caller must set ws before calling installForm. Otherwise GetSettings gets null, so the setup order in the dialog still needs a look. I'm also dropping the Catalog, IniFiles, ProjektAdat and DALs usings. A test should check that installForm adds the panel exactly once and that Save persists the edited values.